Several scene-building scripts each hand-roll the same structure: an ObjectSequence with one blank SpriteRenderer child per variant. The vehicle scene's road indicator does this inline inside the type loop. There should be one shared way to build such a variant sequence, so that every scene sets it up consistently.

Right now VehicleTypeScene creates `_roadIndicator` as an empty ObjectSequence named "road" at (0, -4.5). Inside the `foreach` over `Types`, which also builds the vehicle variants, it then adds a SpriteRenderer child per type. MakingCakeScene repeats the same pattern for nested pieces, and TheCraftScene has its own private `Variants` helper for it. That is three copies of one idea. I'm adding `Make.Looks(name, parent, x, y, names)` to the shared `Make` builder and switching all three scenes to it. A local helper like TheCraftScene's `Variants` can't be reached from the other scenes, which is why it belongs in `Make`.

For the road, I pass `Types` directly as the child names. It is created before the vehicle, just as it is now. One thing to check is whether the children still get added in `Types` order, because ObjectSequence probably indexes by child position. The vehicle loop then keeps only the vehicle variants. A test should pin down that "road" ends up with one SpriteRenderer child per type, in the same order, under the same parent and position. The cake and craft scenes need the same check. For the craft scene, the suffix is now folded into the names through `ConvertAll`.